In the MainViewModel tests, every view model a test builds writes the language file again and gets its own translator. That repeats setup, and if a test builds more than one view model, each one ends up with a different translator. Each test should instead have a single translator, set up once, that all of its view models use.

Right now the view-model factory helper in MainViewModelTests does several things on each call. It writes the ini text if there is any, writes en.lang into the temp folder with one "Sidebar.{key}=T-{key}" line per key, loads the IniFile, and constructs a new Translator from the language file. A test that creates two view models therefore overwrites the language file and gets two separate Translator instances. If any test checks shared translation state across view models, or reacts to language changes, it cannot rely on them being the same object. The _iniFile field is also declared in an odd spot, between Dispose and IniPath.

I'll move the language-file writing and the Translator construction into a constructor and keep the translator in a readonly field. xUnit creates a new instance for each test, so tests stay isolated. The factory will pass the shared translator to MainViewModel. I'll move _iniFile up next to the other fields. Dispose still deletes the folder, so cleanup doesn't need to change. The ini file stays per-call because tests give different iniText values. The existing tests should pass unchanged.